When the application starts, the airport chart, enroute chart and video toolbars look usable even though no chart or video is open yet. They should start switched off and only come alive once something is actually loaded, so users don't click controls that do nothing.

InitializeApplication is the last start step of Main_Load. It sets up names and version, server and proxy settings, the login gate, the download queue table, and the bookmark and route menus. It then brings PanelGUIOverlay to the front and disables TabControlFramework until the server sync or the offline grant fills the trees. Nothing in it touches the viewer toolbars, so they keep whatever state the designer gave them. That is probably enabled, which means a fresh start offers chart and video controls with nothing behind them.

The fix is to call the existing deactivation routines, DeactivateAirportChartToolbar, DeactivateEnrouteChartToolbar and DeactivateVideoControls, right after the menus are built. I'd rather not flip Enabled flags in the designer, because reusing the same routines that run when a viewer closes keeps the idle state in one place. I still need to check that those routines don't assume a loaded chart or video object exists. A test should confirm that all three toolbars are inactive after startup and become active once a chart or video is opened. I'll also extend the summary comment to mention the idle viewer toolbars.